When AutoFlush is on and a write crosses into a new day, the trace listener writes the message to the new day's listener but then flushes the old one it captured beforehand. The message just written can stay buffered and unflushed in the new listener. After every write, the flush should go to the listener that actually received the output, so trace output reaches its destination promptly across day rollovers.

In every Write and WriteLine path in this class, the code captures a listener (configListener or listener1) and passes it to ListenerWrite or ListenerWriteLine. It then calls Flush on that same captured variable when AutoFlush is set. The response can carry a replacement listener for the new day. In that case the write has already gone to the replacement, so flushing the captured listener flushes the wrong object. The new day's first write is then left unflushed until something else flushes it. The response exposes the listener it wrote to through ResponseListener(), so I flush response.ResponseListener() instead of the captured variable. Without a replacement that is presumably the same captured listener, so normal behaviour should not change. I keep the order the same: the flush still happens before the Replacement() check that swaps in the new listener.

The same pattern sits in six places here, including the branches for the configured listener and for listener1. All of them need the fix. A sibling class has the same bug, and its comment needs updating too. A test should force a day rollover with AutoFlush on and assert that the replacement listener, not the old one, is flushed right after the write.